The 700 ms broadcast standby warm-up is hard-coded in several places: when standby is entered, when a playing stream is backdated, and inside the readiness check. If one copy is edited and the others are not, they drift apart. Standby could then be treated as never ready, or as ready too soon. The value should be defined once so every use stays in agreement.

Right now IsBroadcastStandbyReady returns false until the standby start time is at least 700 ms in the past. Two other places set broadcastStandbyStartedAt to now minus 700 ms so that a stream that is already playing passes that check at once. One is the path guarded by IsBroadcastStandbyReadyMode. The other is where BROADCAST volume is set to 0 and broadcastStandby is turned on. The backdating only works if its offset is at least the threshold, so these are one value written three times. The same cleanup is happening in other files: the 650 ms watchdog grace, the 120-minute song separation floor and the history cap of 25 all get names. I'll follow that pattern and use a named BroadcastStandbyWarmupMilliseconds in all three places.

I need to confirm the constant is declared in this class, or in a shared partial, with the value 700. Any change in behaviour would mean a wrong value. The comment near the first backdating still says "700 ms". It stays accurate as long as the constant is 700, but it should probably refer to the constant by name instead. A test should enter standby with an already-playing mode and check that IsBroadcastStandbyReady is true straight away. It should also check that a freshly started standby stays not ready until the warm-up has passed.